The int-to-style converter in elbero.Core.Converters is hard to read. It casts the value in two steps, and the compare logic uses vague names such as parameter1 and result1Name. I want it tidied so later maintainers can follow it easily, with no change in behavior.

Convert checks whether the value is an int, casts it again on the next line, splits the string parameter and hands both to Compare. Compare needs a non-null dictionary and exactly three parts. It checks the first part against value.ToString() as text, picks the second or third part as a key, and returns the resource as a Style when the key exists. I can fold the type check and cast into one pattern match, `value is int intValue`. I will rename parameter1 to match and result1Name to styleName. This is a pure cleanup, so the comparison, the three-part rule and the null fallbacks must stay exactly as they are.

Edge cases to keep: "03" does not match 3, a missing key returns null, and a non-Style resource returns null. Tests should cover a match, a non-match, a wrong part count and a missing key. They should give the same results before and after.